The preliminary-order helpers in this part of the OperationServiceInternal partial class are defined twice: once in this file and once in OperationServiceInternal.3.3.cs. Because every partial file compiles into the same class, the duplicate members collide and the project does not build. I want a single compiled copy of each duplicated member, the one in OperationServiceInternal.3.3.cs. The text here should stay in the file for reference so nobody loses it, and members that exist only here must keep compiling. This matters because nothing in the service can ship until the class builds again.

This file holds several members of the partial class OperationServiceInternal. They are the server-side method for editing a preliminary order, GetPreliminaryOrderSource (it returns the order's own Id), CheckPreliminaryOrderNumber (a null number passes, and the comment states a limit of 50), CheckPreliminaryOrderOriginName (null is not an error), and the conversion of a collection of edit items into back-end items. The same members also stand in OperationServiceInternal.3.3.cs, so the compiler sees each one twice in one class. That is a duplicate-member error, not a behaviour bug. The single-item conversion that follows is not duplicated and has to stay compiled.

Deleting the copies here would fix the build, but the text would be lost for anyone comparing the two. Renaming one side would leave two live implementations that could drift apart. Commenting the blocks out line by line is noisy and hard to undo. I will wrap each duplicated member in a conditional-compilation block on a symbol that is never defined, with a short note saying where the built copy lives. That keeps the text, makes the intent plain and can be switched back if needed. One edge case: a few XML doc comments sit just above the guard instead of inside it. With the code excluded, they probably end up attached to the next member or raise a doc-comment warning, so I should check the build output for that. Several other partial files of this class have the same problem and need the same treatment, each pointing at its own built copy.

A test should pin down that the project compiles with no duplicate-member errors. It should also check that the compiled copies keep the behaviour the text here describes: a null number and a null origin name pass, an over-long number is rejected, and the order source equals the order's Id. Whether the copy in OperationServiceInternal.3.3.cs actually matches these still needs a look.